On the level select screen, the page indicator drifts: a scroll that snaps back to the same position still counts as moving one page left. Also, a player whose highest level is exactly 204 gets no starting page or scroll position. Both should behave correctly.

In the snap handler, the code compares the new bar value p with oldValue. A larger value increments curPage up to maxPage, and the else branch decrements it. That else branch also catches p equal to oldValue, so a snap that lands where it started still moves the page back by one. I want to narrow it to p < oldValue so that equal values leave curPage unchanged. The clamping to 1..maxPage stays the same.

In the setup ladder keyed on maxLevel, the last band is 192 up to but not including 204. A maxLevel of exactly 204 matches no branch and keeps whatever scrollBar.value and curPage were there before. Making that bound inclusive puts 204 on page 17 with value 1f. A test case for level 204 expecting 1f pins this down. I should probably also check whether any maxLevel above 204 can occur.